When the main window opens while the player has main-line task 9903 in progress and holds a weapon for their occupation, the client should show the new-equipment prompt offering that weapon. This behaviour needs a test so it stays covered and any regression is caught.

Nothing in the test suite currently checks the new-equipment prompt at all. I want a test that sets up a logged-in role whose occupation is 1. It has main-line task 9903 under way and holds item 10002, the wooden sword and occupation 1's weapon. I feed this through JobRun as the scripted server lines: the role data followed by the 65002/65006 task packet. Then I play for a while and dump the UI.

The test should pin down two things. First, the dump contains UI/NewEquipWindow, so the prompt actually opens once the main window is up. Second, the log contains "tcp: recv 65002 []", which shows the task data arrived. I am making no source change here, only adding this test. I'm probably relying on the prompt logic already reacting to task 9903; if the test fails, that logic still needs a look.